The web test suite's shared settings still carry a loopback address nothing listens on. It was kept only for the offline-login test in PumpWebTests, and that test is being dropped. The shared settings should hold only values some test still uses, so the suite stays small and clear.

TestRun holds shared fixtures for the web tests. These include DataDir, Url (a loopback address on a free port), Timeout and the queues. It also holds ClosedUrl, a second free loopback port where nothing listens, documented as the place where the app finds no net. Its one use was in UserLogsInOfflineWithTheSavedLogin. That test pointed APP_SERVER_URL at ClosedUrl to force an offline login, then restored it to Url in a finally block. PumpWebTests is now narrowed to the one web call no screen makes, the online PIN change. That test goes, and with it the last reader of ClosedUrl.

I remove the field and its doc comment instead of leaving it unused. A leftover fixture would suggest a test depends on it, and it calls FreePort() for nothing. Url, Timeout and the rest stay as they are. I still need to search the project for any other use of ClosedUrl before deleting it, because a missed one would break the build. No new test is needed. The remaining PIN-change test should still pass against Url.